The method that applies the update-instance mode to package queries uses a switch with two branches. Both branches end in the same `return queries;`, and only one of them does any work. Because of that, the method is harder to read than it needs to be. Simplify it so the single special case is obvious and the method has one exit point. Behaviour must not change.

The method fills in defaults on each query, such as setting `query.Servers` to an empty array when it is null. It then switches on `updateInstanceMode`. In the `AlwaysCreateNewInstances` case, it finds every package whose `InstanceName` is non-blank and already has an installed instance through `installedAdapter.GetInstalledInstance`. It generates a fresh name with `InstanceNameGenerator.Generate()` for each distinct old name, keyed case-insensitively so that all queries sharing an instance name stay together, and rewrites those names. The `AlwaysCreateNewInstances` case and the `default` case both return `queries`, so the switch only adds noise and a duplicated return.

I'll turn it into an `if` on `AlwaysCreateNewInstances` wrapping the renaming loop, followed by one `return queries;`. That keeps the dictionary, the `Where` filter and the generation order exactly as they are. I considered keeping the switch with a `break`, but with only one meaningful case an `if` reads better. Note that the loop mutates items from `packages` while the method returns `queries`. That relationship is unchanged, but I should check that they refer to the same objects. No other code needs to change. A test should confirm that two queries with the same existing instance name, differing only in case, get the same new name. It should also confirm that other modes leave names untouched.